The application asks "Save changes to Licence File?" when there are unsaved edits, but answering Yes never saves anything. When closing the window, Yes just closes and the edits are lost, while No keeps the window open. When starting a new file, opening one, or exiting from the menu, Yes carries on and drops the changes. Yes should save before continuing. When closing the window, users also need a clear way to back out as well as a way to discard changes and close.

Today every prompt only gates whether the action goes ahead. In the window-closing handler the prompt is Yes/No. No sets e.Cancel and returns, and Yes falls through to DeleteLogFiles and closes without writing. The menu handlers for new, open and the third file-reset path (the one that sets _currentFile to GaldaDexs.xml) return on No and otherwise continue straight into clearing _sourceCollection or showing the open dialog. The exit handler calls Close() when the answer is Yes. No path writes the file, so the question the user is asked is misleading.

For closing I want three answers: Cancel keeps the window open, Yes calls WriteXmlFile and then closes, and No closes without saving. That needs MessageBoxButton.YesNoCancel, and Cancel takes over the e.Cancel behaviour that No has now. For the menu paths I'll keep the existing Yes/No prompts and add a call to the existing mnuFileSave_Click before the action continues, rather than duplicating save logic. The exit handler gets the same call before Close().

There are edge cases I need to check. In the menu handlers the save call would also run when _shouldSave is false, so I must confirm that mnuFileSave_Click behaves sensibly when nothing has changed or when no real file is open yet. In the exit path, Close() raises the closing handler, which checks _shouldSave again. If mnuFileSave_Click does not reset that flag, the user will be asked twice, so that needs a look. Tests should cover three cases. Yes writes the file in each path. Cancel on window close leaves the window open with the edits intact. No closes without writing.